The notifications client code refers to the channel's message types and their fields by opaque numbered names, such as identifier396 for an endpoint and identifier394/identifier395 for a reply's version and endpoint list. Nobody can tell from reading it which value is which, so reviewing or fixing the endpoint caching is guesswork. The channel's notification messages are getting descriptive names, so this code must build against them. The notifications code should read in terms of those named types and fields, and the refresh, register, send, toggle and delete behaviour should stay exactly as it is.

The notifications implementation keeps the endpoint list together with the version it came from. Each change sends that version to the channel, and the reply's version and endpoints are handed to refreshed. refreshed replaces myEndpoints only when the version differs. A null list with a new version becomes an empty array. RegisterEndpoint only sends when the cached lookup finds no equal endpoint. Send, ToggleEndpoints and DeleteEndpoints skip the server when their converted list is empty and go straight to the success callback. All of that logic is sound. What hurts is that every message type and field is reached through numbered names. Each reply type also has its own pair of numbers for what is plainly "version" and "endpoints": 394/395 for refresh, 406/407 for register, 425/426 for toggle and 432/433 for delete. The code is hard to check against the comments.

The channel type, still called identifier105 here, is probably gaining named nested message classes in the same change, going by the error log code that uses identifier105.ReportErrorCaller. So this file has to follow. Endpoints become NotificationsEndpoint with Type, Identifier, Configuration and Enabled. Outgoing notifications become Notification with Recipient, EndpointType and Data. Endpoint ids for toggle and delete become NotificationsEndpointId with Type and Identifier. Every reply exposes Version and Endpoints. It is a pure rename: the lambdas, null checks and callback order stay as they are.

There is one trap. The public PlayerIOClient.Notification class, which has RecipientUserId, EndpointType and Data, shares its simple name with the channel's nested message class. Inside this namespace an unqualified Notification resolves to the public one, which is what the foreach and the Send signature need. So I keep every reference to the message class qualified as identifier105.Notification and leave the bare name for the public type.

The dictionary conversion goes through identifier29.Convert in both directions: to the reply form when sending configuration and data, and back to a dictionary in the endpoint snapshot. I could rewrite each call site to Converter.Convert. Instead I alias identifier29 to Converter at the top of the namespace, here and in the endpoint snapshot class. The conversion calls then stay untouched, the change stays focused on the message names, and I don't risk disturbing the round trip that areEqual relies on when it compares configurations. The identifier75 snapshot class has to change together with this file, because refreshed builds it from NotificationsEndpoint. Its constructor must read Type, Identifier, Configuration and Enabled from the new names, or the ConvertAll here won't compile. Other callers of the channel's notification calls probably need the same treatment and still need a look.

For edge cases, nothing in the control flow changes, so a null notifications array still yields an empty list and no request. The same goes for a null endpoints array in toggle and delete. A reply whose version matches still keeps the current array, even if its endpoints differ. MyEndpoints still throws before any refresh.

The tests should pin behaviour through the public API. A refresh gives an empty list. Registering two endpoints gives two, with the configuration value readable back. Toggling disables the right endpoint, and deleting leaves one. Re-registering an equal endpoint leaves the very same array instance, because no reply replaced it, while a changed configuration replaces it. Reading MyEndpoints before a refresh throws NotificationsNotLoaded. A sent notification arrives at the server with the recipient's id, the endpoint type and the data value, which proves the renamed fields are filled in correctly.